Two problems in level logic. The opening enemy wave is held outside the wave list, so it never advances and its enemies never spawn. Separately, the nearest-soldier search discards the best candidate found so far whenever it checks an empty list. Both should work correctly.

The wave update loop only ticks the last entry of waveList, relying on the list being reversed at load so the earliest flock sits at the end. There is also a separate firstWave field. Nothing in this loop updates it, so that wave presumably never progresses. I'll call firstWave.Update(true) with a null guard ahead of the list handling. I'm not tying the list's progression to its return value here, since how firstWave and the list are meant to interact still needs a look. A test should confirm that a level with a firstWave spawns it, and that one without firstWave still behaves as before.

TryFindNearest takes a running nearest and returns it after scanning listSoldier. But when the list is empty it returns null, which wipes out any result carried in from earlier lists when calls are chained. Returning nearest fixes that. A test should chain a populated list with an empty one and check that the nearest soldier survives.